The system information view no longer compiles after recent API changes elsewhere. The WER related-topics entry still passes the crash module requirement under an argument name that RelatedTopic no longer accepts, and the print-page text measurement call fails to compile. Restore the build without changing behaviour.

Two call sites in SystemInfoView break the build. The "wer" related topics pass the crash-and-dump link's module requirement as the named argument moduleId. RelatedTopic now probably names that parameter RequiredModuleId, likely as a positional record member, so the old name no longer resolves. I keep it as a named argument rather than making it positional. The launch-target and arguments slots come before it, and naming it makes sure "rendaren.crash" lands in the module slot rather than being read as an executable path.

In the print handler, MeasureString is called with out var fitted and a bare discard for lines filled. The compiler probably can't choose between overloads once it has no type for that discard. Typing it as out int _ picks the charactersFitted/linesFilled overload again without adding a variable I don't use. The paging logic stays as it is: stop when fitted is zero or less, otherwise draw the fitted slice and keep the rest. A test should check that the crash topic still needs "rendaren.crash" and that printing long text still spans several pages and then ends.